GuiToolbarControlClass, the COM interop class for the SAP GUI toolbar control, is a single closed definition. Members or helper behaviour for it cannot be added from a separate source file. We want that done without editing or regenerating the interop declarations themselves.

Right now GuiToolbarControlClass is a plain internal class with ComImport, a fixed Guid, ClassInterface None, and many extern members such as DumpState, each marked with a DispId and InternalCall. Any extension has to go into this file, mixed in with the interop surface, and a regeneration of the interop layer would wipe it out. Inheritance is not a good option, because a ComImport class carries COM activation semantics, and callers probably work with the class directly. Marking the class partial keeps every attribute, interface, DispId and extern signature exactly as it is, and lets another file contribute members.

The other declarations of GuiToolbarControlClass must also say partial, and any accessibility they state must match. They should not repeat conflicting attributes, since Guid or ComImport twice on one type would clash. The new partial file probably needs to exist alongside this change. A test should confirm the type still compiles as a ComImport class with the same Guid, that DumpState and the other extern members still dispatch, and that the members added elsewhere are reachable on the same type.